The view models disagree on what to call catalog types and media categories. The on-demand catalog still uses names the others no longer use, and its "has seasons" check treats TV shows as having no seasons. All screens should use one agreed set of names so the project builds and series open with their seasons.

Right now the on-demand catalog view model has two problems. On initialize it sets SvcApp.CurrentCatalogType to CatalogType.OnDemand. When it builds the VodDetailPage parameters, it computes hasTvSeasons as "not TvShow and not Movie". The other view models are moving to one naming scheme. They use CatalogType.LiveTv for live catalogs, ContentMediaType.LiveVideo for live items, TvSeries for shows and Video for plain clips. A sibling view model's hasTvSeasons check now excludes Video and Movie. The old names here probably no longer exist under that scheme, or they point at the wrong member. Excluding TvShow is backwards, because a series is exactly the item that should get seasons.

My fix is to use CatalogType.Ondemand and to exclude ContentMediaType.Video alongside Movie. That matches the sibling check. I could instead keep aliases for the old names, but that would leave two spellings alive. The enum definitions and any other callers still need a look so the renamed members line up. A test should confirm three things. A TvSeries item navigates with hasTvSeasons true. Video and Movie items navigate with it false. Initialize leaves CurrentCatalogType set to Ondemand.